Copying an EFSystemStatusMsg with its copy constructor loses the OnBehalfOf and body contents, so the copy is incomplete. Also, two status messages that compare equal can produce different hash codes, which breaks their use in dictionaries and sets. Both should behave consistently.

The copy constructor for EFSystemStatusMsg copies msgType, status, module, moduleID and the rest, but never carries over OnBehalfOf or bodyContents. Any message cloned this way silently drops who it was sent on behalf of and its payload. The fix is to assign both fields from the source alongside the others. A shallow copy of bodyContents is probably fine, but that needs a look at its type.

GetHashCode currently defers to base.GetHashCode, which is likely identity-based, while the class overrides equality on its values. So equal messages can hash differently and hashed collections misbehave. I'll combine the hashes of Status, Module, ModuleID and Description with XOR, guarding ModuleID and Description against null. I'm assuming Equals compares exactly these four, which still needs checking so the hash uses no field outside equality. Tests should confirm that a copy keeps OnBehalfOf and the body, and that two equal messages, including ones with null ModuleID or Description, give the same hash.